Reattaching an RtsOverlay to a different window or control, by setting Handle or AttachedControl after construction, does not work properly. The new stylus does not come up enabled. The old stylus and renderer are never released, so the previous window may keep collecting ink. After a reattach, ink should come from the new target only, just as it does after construction. Two smaller problems need fixing as well. The transform setters hold on to the caller's Matrix object. The cursor-drawing code leaks a brush each time the cursor is rebuilt.

Today both the Handle and AttachedControl setters build a new RealTimeStylus and DynamicRenderer, assign them over the existing fields and call Initialize. Nothing disposes the objects they replace. Those objects stay alive and probably stay hooked to the old window, so strokes drawn there can still reach the overlay's handlers.

The enable problem comes from the Enabled counter. The comment on Enabled says it is a counter that only switches the stylus on the transition between zero and one, and that Initialize sets it to true. The constructor's Initialize therefore leaves fEnableStylus at one. When a reattach calls Initialize again, the increment goes from one to two. It never passes through zero, so the new fRealTimeStylus.Enabled is never set. The fix is to treat a reattach like construction: release the old stylus and renderer and reset fEnableStylus to zero before the new ones are created. Then Initialize enables the new stylus through the normal path. I'll put this in one private helper that both setters call first. The fields are null on the first attach, so it needs null checks. fInkRenderer needs a cast to DynamicRenderer before Dispose, which fits how the setters assign it. Another option is to call Enabled = false on the old stylus until the counter drains, but that depends on the outside callers' count and still leaves the old objects undisposed. Resetting the counter is simpler and matches what a constructor does.

Resetting has one edge case. A caller who has pushed the count above one, or down to zero, loses that balance across a reattach. After the reattach the count is one again, and a later unmatched false would disable the new stylus. Reattaching is effectively re-construction, so I'll accept that and note it in the Enabled comment, which should now say that constructing or reattaching leaves the count at one. It's also worth checking that nothing else in Initialize assumes the old stylus is still alive, such as plugin lists it rebuilds.

The ObjectTransform and ViewTransform setters store the caller's Matrix directly once MatrixEqual reports a change. If the caller later mutates or disposes that Matrix, the overlay's transform changes with no change notification, or it points at a disposed object. Storing value.Clone() breaks that aliasing. Whether the getters should also hand back copies is worth a look, but I'll leave that for now.

In the cursor-bitmap code, a new SolidBrush is created inline for FillEllipse or FillRectangle and never disposed, so every cursor rebuild leaks a GDI brush. I'll create one brush in a using block next to the Graphics and use it in both branches.

A test should attach the overlay to a second shown Form and assert that RealTimeStylus.Enabled is true afterwards. It should then drag across the original form and assert that no strokes arrive. That pins down both the counter reset and the release of the old stylus. The existing view-transform round-trip test should keep passing with the cloned matrices.